Several converter overrides in the utility classes name their parameters t, p and c instead of the targetType, parameter and culture names the base signature implies. This makes them harder to read and inconsistent with the rest. They should use the full, descriptive names, with behaviour unchanged.

UTCDateTimeToDeviceDateTimeConverter and ReportChipsColor each override Convert from OneWayConverter as a one-line expression with the parameters abbreviated to t, p and c. None of these three parameters is used in either body. The first returns d.ToLocalTime() when the value is a DateTime and otherwise the value itself. The second returns a red or green Color depending on whether System.Convert.ToDouble of the value, or 0 when it is null, is below zero. The abbreviations do nothing except hide what each argument means, and they probably trigger a parameter-name mismatch warning against the base declaration.

I rename them to targetType, parameter and culture and leave each expression as it is. Since nothing reads the parameters, there is no edge case: null handling, the DateTime check and the colour threshold all stay the same. The other converter file uses the same abbreviations and gets the same renaming. A test only needs to confirm that the outputs do not change. That means a UTC DateTime converts to local time, a non-DateTime passes through untouched, and negative, zero and null balances map to the expected colours.